The current-output trim plugin still declares its access roles as Diagnostician for writing and Observer for reading. Those role names no longer fit the access-role set used across the other device contracts, which use Service and User. The plugin should require Service access to write and User access to read, matching its sibling contracts, so that role checks behave consistently across the device.

Today CurrentOutputTrimPlugin implements IAccessRoleRestrictedHmiContract with RequiredWriteAccessRole set to AccessRole.Diagnostician and RequiredReadAccessRole set to AccessRole.Observer. The related contracts, including CurrentOutputBasic and the access-role mapping code, are moving to a role set built on User, Operator, Service and Factory. So the trim plugin should use Service for writing and User for reading, the same pair CurrentOutputBasic now uses. I keep the existing expression-bodied properties and only change the values. Adding a mapping layer would just keep the stale names alive.

While I'm in this file, I'll drop the usings it no longer needs: HMI.Base.Common, the Category alias, the two HMI.Core.OutputItem namespaces, and CurrentOutputBasic.UI.Contract. I'm keeping HMI.Base.Communication. I still need to check which namespace AccessRole resolves from here, because some sibling files qualify it as HMI.Core.AccessRole. A test should assert that the plugin reports Service for write and User for read.